Wherever the app simulates a key press, the press is sent with a bare 0 as its flags, while the matching release uses a named key-up flag. This happens when turning off the backlight and when answering or rejecting a call through F3 and F4. A reader has to know the Win32 convention to see that 0 means "key down", and the two calls in each pair look inconsistent. The press calls should be written so they say what they do, like their release partners. Behaviour must not change at all, because these events drive call handling.

Today every synthesized keystroke in this file is a pair of NativeMethods.keybd_event calls. The first passes the virtual key (VK_OFF, VK_F3 or VK_F4), a scan code of 0x0, a flags argument of literal 0, and extra info of 0. The second passes the same key with KEYEVENTF_KEYUP. The backlight path runs after counter is reset. The phone paths set noKeyPress to true first, so KeyboardHookProc lets the synthesized F3 or F4 through, and then set phoneIsHandled. Which key is sent depends on whether the answer or reject pressure point is visible.

Nothing is broken in behaviour. The problem is readability. In keybd_event the third argument is dwFlags, and a flags value of 0 means a plain key-down. Written as a bare 0, it looks like the scan code and extra-info zeros beside it, and it hides that the two calls are a down/up pair. Someone maintaining the answer/reject logic could easily misread which call presses the key. I want each press to carry a named key-down flag, matching the KEYEVENTF_KEYUP already used on the release.

The constant has to be exactly 0 so the value passed to the API stays the same. Win32 defines no key-down bit; key-down is simply the absence of KEYEVENTF_KEYUP. So the name is a local convention, and I have to make sure it exists. I still need to check whether a KEYEVENTF_KEYDOWN is already declared next to KEYEVENTF_KEYUP and VK_F3/VK_F4. If not, I declare it there with value 0 and the same type as KEYEVENTF_KEYUP, so it matches the dwFlags parameter in the NativeMethods.keybd_event signature. That also needs a look, to confirm the type lines up and the call still compiles without a cast.

The repetition suggests another option: a small helper that sends the down and up events for a given key, which would remove about a dozen near-identical lines. I am not doing that here. The noKeyPress assignments must stay strictly before the events go out, and some sites set other state around them. Folding all of that into a helper changes control flow in the call-handling code, which is more risk than a readability fix should carry. Swapping the flag argument in place keeps every call site's order and surroundings as they are.

The change covers every press site I know of: the backlight-off press and each F3/F4 press in the answer and reject branches. That is several blocks with mirrored answer-first and reject-first ordering. I should search the file for any other keybd_event call that still passes 0 as its flags, so none is left inconsistent. Calls that already pass KEYEVENTF_KEYUP do not change. The scan-code and extra-info arguments stay as 0x0 and 0; they are not flags, and naming them is out of scope.

A test should pin down that nothing observable changes. The key-down constant should equal 0, so any future edit that gives it a nonzero value fails loudly. Where keybd_event can be observed or wrapped, each path should still emit a down event followed by an up event for the same key. The phone paths should still have noKeyPress set before the first event, so KeyboardHookProc passes F3 and F4 through as before.